When the graph cursor reaches or passes the X axis maximum, it gets stuck there. It can no longer be moved back to an earlier time. A cursor that has never been set (NaN) cannot be moved at all. The cursor should only be held at the end against forward moves.

Right now the guard returns early whenever an axis exists and the cursor value is not below XAxis.ActualRange.Max. Because the test is written as a negated less-than, a NaN cursor also fails the comparison and returns. So an unset cursor never gets its first position. A cursor sitting at the max also ignores every request, including requests to step backward. The intent was only to stop the cursor running past the end of the axis. I'm rewriting the condition as a positive CursorValue >= Max, which is false for NaN. I'm also adding a second condition: the target from ElapsedTimeToCursorValue(iLapModel, elapsedSeconds) must be at or beyond the current cursor. That way only forward or equal moves are blocked.

The same guard exists in GraphService. I'm changing it in the same way so the two implementations behave alike. I'm also updating its comment, which currently says a NaN cursor returns because the comparison is false. Tests should cover four cases: a cursor at max moving back (moves), at max moving forward (held), a NaN cursor (moves), and no axis (no check).